When the serial port is closed, the controls that talk to the receiver stay usable: GET, SEND, command playback and recording, the command line, starting an NMEA log and the TTFF window. Clicking them does nothing useful. They should be enabled only while the port is open, and should follow open and close automatically.

The open and close handlers update the status label and flip toolStripMenuItem_ON and toolStripMenuItem_OFF inside a delegate, which is marshalled with Invoke when needed. They leave every receiver-facing control alone. I'll add one helper, called from both delegates with true or false. It sets button_GET, button_SEND, button_CMD_PLAY, button_CMD_REC and comboBox_COMMANDLINE from the connected flag. Because it runs inside the existing delegates, it is already on the UI thread.

button_LOG_START needs an extra condition. The log handler disables it while nmeaFileHandle is open and button_STOP_Common re-enables it. So on connect it should come back only if no log is open: connected && nmeaFileHandle == null. Otherwise reopening the port during a recording would offer a second Start. The TTFF form is optional and may have been closed, so I check it for null and IsDisposed before calling FormEnable. Tests should confirm that the controls are disabled after close, enabled after open, and that Start stays disabled while a log is open.